When the player rolls again on a break trait, the prompt warning that the pending trait is worth keeping uses an enum that no longer fits how trait quality is expressed. It should compare against the card quality scale, so the warning fires for orange-tier or better traits.

Right now the check in UnderstandWindow asks for confirmation before rolling again when tempBreakInfo is not null and either its proQuality beats curBreakInfo.proQuality or its proQuality is at least ProQuality.PQ_Legend. The first comparison is between two proQuality values and stays as it is. The threshold, though, is written against ProQuality while the quality tiers elsewhere are probably expressed through CardQuality_Type. So the "legendary or better" cutoff should be CardQuality_Type.Quality_Orange. I'll swap the threshold constant rather than add a translation step between the two enums, because the rest of the code already seems to speak in card quality terms.

This only compiles if proQuality's type can be compared with CardQuality_Type. Other files probably change the type of that field, and I need to check every other use of ProQuality for the same switch. A test should pin down three things. An orange pending trait that is lower than the current one still prompts. A pending trait below orange that is no better than the current one rolls straight away. A null tempBreakInfo never prompts.